Opts fails to initialise where Windows has no system folder, as on some test or non-desktop hosts, because the default work-timer sound path assumes one exists. Every option then becomes unusable. On such hosts the default should simply fall back to \Media\chimes.wav.

Today WavFileName1 is built in a static field initialiser. It takes Environment.GetFolderPath(SpecialFolder.System), passes that to Path.GetDirectoryName, and appends \Media\chimes.wav. When there is no system folder, GetFolderPath returns an empty string. Path.GetDirectoryName probably rejects that with an exception, at least on some runtimes. An exception in a static initialiser turns into a type-initialisation failure for Opts as a whole. After that, anything touching Opts breaks, including the new tests that set Opts.IsWav1 and read Opts.WavFileName1. The next field also copies this path once at type initialisation, so it has to come out cleanly.

I'd rather not wrap the call in try/catch or move it into a static constructor. The smallest fix keeps it inline: check for the empty string and use "" instead of the parent folder. The result is \Media\chimes.wav, a harmless relative-looking default. The doc comment needs the same fallback. A test should pin that reading Opts on such a host does not throw, and that on Windows the value still sits under the system folder's parent.